Several scenes that push Scene_Ingame build their parameter dictionary in a field or local named `date`. In Scene_Record it sits next to replay logic for ending episodes, and in Scene_Room_Girl it sits next to "INGAME_TYPE_DATE_COMMON_STORY" flows, so readers take it to mean a calendar date or an in-game date event. It is actually just the scene payload. The name should say so in Scene_Record, and in the sibling scenes and popups that use the same pattern, with no change in behaviour.

In Scene_Record, the private field `date` is a Dictionary<string, object>. The two ending buttons, Btn_ED_Couple and the friend-ending branch before it, set its "INGAME_TYPE" key to "INGAME_TYPE_REPLAY@" plus an episode code. That code is the boy index plus one followed by "10" or "09". The dictionary is then handed to BCSceneManager.Instance.Action with ACTION_PUSH to open "Scene_Ingame". Nothing else in the visible code touches the field, and its role is purely a payload. The name is the only problem, and it is easy to misread in a dating game.

I am renaming it to `data`. I considered a more specific name tied to the ingame parameters, but Popup_Profile, Scene_Room_Girl and Scene_Main all follow the same push-a-dictionary pattern. A short, uniform name across them is easier to grep and keeps the call sites alike. The dictionary stays a reused field rather than a fresh local per click. Changing that would be a behaviour change, because the same instance is passed on every push, so I leave it alone.

The same rename applies to the Popup_Profile field, the Scene_Room_Girl field and the Scene_Main local. While in Scene_Main, I also want the static delegate `afs` to get a readable name, adFrontClosed, since it holds ClosedAdFrontDel. The field is private, but I still need to search the project for other uses of `date` on these classes, such as reflection or serialized references, before renaming. No logic changes, so a test only needs to confirm that both replay buttons still push Scene_Ingame with the same "INGAME_TYPE" value as before.